The steering and HUD scripts are cluttered with casts and conversions that do nothing: float values cast to float, an int passed through a conversion to int, a GameObject cast to GameObject, and a format call with no arguments. This noise makes the arithmetic harder to read and review. It should go, with game behaviour left exactly as it is.

In CarControll, the low-pass factor is set in two places. Both divide AccelerometerUpdateInterval by gMain.LowPassKernelWidthInSeconds, or by one minus it, and both wrap the divisor in a (float) cast. The settings slider in GuiMain passes (float)LowPassKernelWidthInSeconds to GUI.HorizontalSlider, which takes a float, and stores the result back into it. So the field is a float and the cast changes nothing. The tilt-steering line casts gMain.dDeviceOrientetion, Accelerator.x and then steerButtons to float. Accelerator.x is a Vector3 component, so it is already a float. The name dDeviceOrientetion is unclear, and I need to confirm its declared type is float or an integer type before dropping that cast. If it were double, the result would no longer assign to a float without a cast. The same kind of cleanup applies elsewhere: Mathf.CeilToInt already returns an int, iCurrentFuel is multiplied by a float anyway, the GameObject cast is a no-op, and string.Format with an empty argument array just returns its literal.

I am not changing any arithmetic or the order of operations. The divisions stay float divisions, and the negation and multiply stay the same. A test should confirm the project compiles and that LowPassFilterFactor and AcceleratorValue come out identical for a few kernel widths and tilt readings.